ProcessPath is an empty serializable class, so process-mining results can't describe a path at all. Each path needs to carry how many instances took it and what share of all instances that is. It also needs its ordered transitions, time statistics and total step cost, so clients can list and compare paths.

Today ProcessPath in the Components.Process namespace has only the Serializable attribute and no members, so nothing about a path survives serialization. I am giving it an instance count and a Percent stored as a fraction from 0 to 1, not 0 to 100, and I'll document that so callers don't multiply twice. It also gets a list of ProcessTransition, which I initialize to an empty list so consumers never hit null. I'm adding a Cost that sums the step costs along the path, and a TimeStatistics of type DataService.Process.ProcessTimeStatistics. I reuse that existing type instead of copying min, max, median and percentile fields onto the path. That keeps the path consistent with the transition type, which is getting its own TimeStatistics view.

Each member is marked DataMember. I still need to check that the class carries a DataContract attribute. If it doesn't, those markers are probably ignored by the DataContract serializer. A round-trip serialization test should show that the counts, the fractional percent, the transitions and the statistics come through intact. It should also show that a freshly built path has an empty, non-null transition list.